Several repository methods carry needless temporaries and redundant assignments, such as a local that is built only to be returned on the next line, or an out value set just before a call that sets it anyway. I'd like these tidied so the code reads directly, with no change in behaviour.

In the reaction lookup, the filtered and mapped rows go into a local `list`, which is then returned unchanged. Returning the expression directly says the same thing with less noise. In `TryParseJsNumber`, the blank-text branch sets `result = 0` and returns true, and that stays. On the other path, `result = 0` is assigned just before `double.TryParse(..., out result)`. `TryParse` always writes its out parameter, and writes 0 on failure, so that assignment changes nothing and can go. The same cleanup runs through the sibling repositories: `var result = await _context.SaveChangesAsync(); return result > 0;` becomes a single return. Existing comments stay as they are.

The only risk is changing semantics by accident, so a test should pin down the existing filter. Rows whose time is newer than `sinceTime` are kept, and so are rows whose text cannot be parsed. `Time` falls back to `Created`. Blank text counts as 0, so blank rows pass only when `sinceTime` is negative.